The brand asset route serves every file without a proper content type. An SVG logo therefore reaches the browser as a generic binary, and with nosniff in effect it is never drawn. Each brand file should be served with the media type that matches its extension.

The brand/{file} endpoint sits on the app at the server base, not under api/v1. It asks IBrandProvider.ResolveAsset for a path and returns Results.File(path) with no content type. The response then carries the default octet-stream type. Browsers that honour nosniff refuse to render an SVG logo sent that way, and they are probably just as strict about other image types. I can derive the type from the file extension with FileExtensionContentTypeProvider, which already knows svg, png, ico and the rest. If it has no mapping for an extension, I keep application/octet-stream as the fallback, so unknown files behave exactly as they do now.

Hardcoding a small map would drift over time, and the framework provider already covers the common cases. Creating a new provider on each request costs little, and no registration is needed. The NotFound branch stays the same. A test should request an .svg asset and assert image/svg+xml, request a .png and assert image/png, and check that an unmapped extension still comes back as octet-stream.